The generated Dexterity table proxies in the InventoryCostingPerSiteDictionary namespace, such as the ivPriceListTreeViewTemp_SBM wrapper, are hard to read and review. Every table and field lookup is wrapped in explicit casts to BaseNamedCollection of Table, DictionaryForm or FieldBase before it is indexed by name. The names being looked up get lost in that noise, and a wrong field name or storage type is easy to miss. I want these lookups to read plainly, indexing the collections directly by name. Behaviour must stay exactly as it is: the same table and field names, the same lazy binding and the same typed field results.

Today the WrappedTable getter in this proxy resolves the table lazily. When formName is null it indexes root.Dictionary.Tables by "ivPriceListTreeViewTemp_SBM". Otherwise it finds the form in root.Dictionary.Forms by formName and then indexes that form's Tables by the same name. Each of those indexers is reached through an explicit cast to BaseNamedCollection<Table> or BaseNamedCollection<DictionaryForm>. The field properties follow the same pattern. Node ID, Item Number, Currency ID, PriceLevel, U Of M and To QTY each cast WrappedTable.Fields to BaseNamedCollection<FieldBase>, index it by display name, and then cast the result to FieldReadWrite<int>, <string> or <decimal>.

The need is readability and reviewability, not a fault in behaviour. The upcast to BaseNamedCollection is there only to reach the name indexer. If the collection types returned by Dictionary.Tables, Dictionary.Forms, DictionaryForm.Tables and Table.Fields expose that indexer themselves, the cast adds nothing. I should confirm that in the Bridge assembly before relying on it. Such an upcast cannot fail, so removing it cannot change behaviour, provided the indexer it binds to is the same one. That is the point to check: if a derived collection declares its own string indexer with different semantics, dropping the cast would bind to that one instead. I probably need to look at the Bridge types for a hiding or overloaded indexer before simplifying.

I keep the outer casts to FieldReadWrite<T> on each field property. They are the meaningful ones: the indexer hands back a FieldBase, and this cast is where the runtime type check against the field's storage type happens. The comments already say the generic type must match the storage type, so that cast has to stay visible. I also leave every name string exactly as it is, "ivPriceListTreeViewTemp_SBM" with its suffix included. The comments stress that the suffix separates this table from ivPriceListTreeViewTemp, and To QTY exists only here. Lazy assignment of wrappedTable, the formName branch and the existing comments all stay untouched.

Another option is a shared helper method that looks up a typed field by name. That would hide the cast and add a new surface across many generated proxies, and it is more than the cleanup needs. Direct indexing keeps each property self-contained and matches how the rest of the generated code reads.

The same pattern appears in many sibling proxies: the plain ivPriceListTreeViewTemp wrapper, popPOPrepaymentWorkHist, and POP_PO. That last one uses short BaseNamedCollection names through a using directive and even goes via object before the FieldReadWrite cast. All of them should get the same treatment so the namespace stays consistent. In the POP_PO case I should check that the direct cast from the indexer result to FieldReadWrite<string> compiles without going through object. Its comment claims the compiler refuses that direct conversion. If the indexer returns FieldBase and FieldReadWrite<T> derives from it, an explicit downcast is legal, and that comment probably needs updating.

For tests, it is enough to pin down that the behaviour is unchanged. A global proxy and a form-scoped proxy should still resolve to the same Table instances as before. Each field property should return a FieldReadWrite of the expected generic type for its name, To QTY included as decimal. A missing form name should still fail at first access to WrappedTable, not at construction. A build that compiles every proxy is the first check, because any collection type lacking a name indexer will surface there.